When authentication fails, or when the sync that shows the "Không thể đồng bộ bản quyền" warning fails, the helper still stores the returned user as the current user and saves its token. A failed attempt can therefore leave a stale or empty session in place. Only a successful result should update the current user and the saved token.

In the first method, a failed result (ret.MESSAGE_TYPECODE false) shows the "Lỗi xác thực người dùng" error. Execution then falls through and assigns ret.Dto to BaseFrom.User and calls AuthHelper.SaveToken("TBTQLDA", …), even though the comment says this runs after failure too. In the second method it is worse: the failure branch sets BaseFrom.User to null and warns, and the next statements immediately overwrite that null with ret.Dto and save its token. The reset does nothing.

The fix is to guard the assignment and token save. In the first method I check ret.MESSAGE_TYPECODE. In the second I use an else on the existing failure branch, so the null reset sticks and the condition is not repeated. Both methods still return ret.Dto. The PushUser notification after the first block still runs on failure, so it probably needs a look. Tests should pin down that after a failed result, BaseFrom.User is unchanged (first method) or null (second), and no token is saved. After success, both should be set.